The data-layer tests only check that new records can be saved, searched and listed. Updating or deleting a record through Save with a different statusType is never tested, so broken update or delete paths can go unnoticed. The sales-count report test should also confirm that a record can be changed and then removed.

Today the sales-count test builds a CantVentas entity inline, saves it with StatusType.New, then checks that Search returns the same name, price and quantity and that List finds exactly one row. No test ever drives Save down its update or delete branches. Those branches are where column lists and parameter bindings can drift apart without anyone seeing it. Other data classes probably had gaps there too, since at least one class is gaining a branch for statuses other than Reset.

I will keep the entity in a local variable so the same object can be saved again. I will set its statusType to Update and change Cantidad to 9, then assert that Search returns 9. Then I will set Delete and assert that Search returns null. That last check assumes Search returns null when no row matches, which needs a look in the data class. Several sibling tests get the same round trip, so those entities' full lifecycles are pinned.